Every app in the Store catalogue currently carries two identifiers: a short hand-written name like "spotify" and, separately, its Microsoft Store product id, which is what actually gets passed to WinGet. Keeping the two in sync is pointless bookkeeping, and any place that identifies an app by the short name is talking about something the Store and WinGet do not know. Each catalogue app should be identified by its Store product id alone, and installs should keep working through WinGet's msstore source exactly as before.

Right now `StoreListing` is a record with six positional fields. `Id` holds a lowercase nickname such as "discord" or "powertoys", and the last field, `WinGetId`, holds the Microsoft Store product id, like "XPDC2RH70K22MN". `InstallAsync` builds the WinGet command line from `WinGetId`: install by id, exact match, msstore source, silent, with both agreement flags accepted. As far as I can tell from this record, the nickname plays no part in installing. It is probably used only to identify listings elsewhere in the app, such as tracking queue state.

So the problem is a duplicated identity. Each of the eleven entries repeats itself, and the nickname is a label invented here that means nothing to WinGet or the Store. The product id is already unique per app, stable, and is exactly the value msstore installs by. Keeping a second key invites drift: someone adds an entry with a typo in one field, or two entries end up sharing a nickname while pointing at different products.

I'll collapse the two into one. `Id` becomes the Store product id, `WinGetId` goes away, and the doc comment on the record says that `Id` is both the Store product id and the id in WinGet's msstore source. `InstallAsync` then passes `listing.Id` to `--id`. Everything else in that command line stays as it is. I could instead keep `WinGetId` and just drop or derive the nickname, but that leaves a field named after one consumer when the value is really the app's Store identity. I could also keep both fields and add a uniqueness check, but that polices redundancy rather than removing it. One field whose meaning the comment spells out is simpler.

The catalogue entries get rewritten with the product id first and the trailing argument dropped. Name, publisher, glyph and the `Queueable` flag stay exactly as they are for every app, so nothing visible changes. Product ids are plain uppercase alphanumerics, so interpolating them into the argument string needs no quoting, same as before.

What I still need to check across the project is whether anything depends on the old nickname values or on the `WinGetId` member. If any code reads `WinGetId`, it must switch to `Id`. If queue or install state is keyed by `Id` and persisted, for example in settings, entries saved under "spotify" and the like would no longer match any listing after this. That would need either a one-off mapping or an accepted reset. The same goes for any lookup or comparison against a literal nickname string. Where listings are only compared against each other at runtime, the new ids slot in without further work.

A test should pin down that every listing's `Id` is non-empty, unique across `Listings`, and looks like a Store product id: uppercase letters and digits only. It should also check that the argument string `InstallAsync` builds contains `--id` followed by exactly that `Id`, together with `--exact` and `--source msstore`. Checking the arguments likely means pulling the string construction into something testable rather than launching WinGet in a test. A further check that no two listings share a name would catch a copy-paste slip in the rewritten table.